The delete flag on QuranViewUC.HighliteAya has a long, awkward name, isDeleteFavOrNoteOrRec, that clutters every call site. Callers that pass it as a named argument should be able to write it as isDelete instead. Highlighting and deleting favourites, notes and recordings must behave exactly as they do today.

HighliteAya fills any missing fields on the ayah it receives from App.QuranSetting: page_id, surah_id and masahef_id when they are zero, and the ayah number when it is below 1. It then hands the ayah, the FavOrNoteOrRec object and the delete flag to HighliteAyaTextAsyc and returns a completed task. The only thing I want to change is the flag's name, to isDelete, in both the signature and the forwarded call. The default stays false and the parameter keeps its position, so positional callers are unaffected. In C#, parameter names matter only for named arguments, so any caller that writes isDeleteFavOrNoteOrRec: against HighliteAya stops compiling. I need to search the project for those and switch them to isDelete.

HighliteAyaImag, right below it, still uses the long name. I'm leaving it alone for now, so a call with that named argument may be aimed at either method, and I have to check which method each one calls before I change it. No runtime behaviour changes. The test that matters is that the whole solution builds, and that highlighting an ayah, and deleting a favourite, note or recording, still passes the same flag value through to HighliteAyaTextAsyc.